The digital I/O bit control has no set of named control types that matches the names the channel panel uses for LED, push button and the different switch kinds. Callers have to pass bare integers for m_lCtrlType. We want named values tied to the panel's type constants, so both stay consistent.

Right now UCSDIOBitCtrl keeps its control type in an int, m_lCtrlType. The panel's FDIOCTRLTPECONSTS already gives these types: ctrlBitLed, ctrlPushBut, ctrl0Z1, ctrl01, ctrl0Z and ctrlZ1. Code that makes or sets up a bit control probably has to pass raw numbers or reach into that panel constant set, and the names don't match the kDIOBitType vocabulary the channel code uses. I'll add a nested enum on the control, LBitTypes. Each member is set straight from the matching FDIOCTRLTPECONSTS value, so the numbers can't drift apart. I'm not renumbering anything myself.

I'll leave m_lCtrlType as an int. That keeps existing assignments and comparisons working, and callers can cast from the enum. Copying the literal values would also work, but it can go out of sync, so I'm not doing that. This only compiles if the FDIOCTRLTPECONSTS members are compile-time integral constants, which needs a check. Call sites in other files should move over to the enum names. A test should check that each enum member equals its FDIOCTRLTPECONSTS counterpart.